The FTP upload refuses files it should send: a read-only file, or one another process still has open, fails to open and the upload returns false. Separately, the lookup of an uploaded file's renamed name reads the shared rename map while other threads may be writing to it. Uploads should succeed for such files, and that lookup should be consistent.

The upload reader opens the local file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and shares nothing. A read-only file, or one held open by a logger or another writer, throws, and the method returns false. We only stream the bytes out in 1024-byte chunks, so we only need read access. I'll open with FileAccess.Read and FileShare.ReadWrite so other holders keep working. The catch-and-return-false path stays for files that are truly missing or locked.

The renamed-name getter reads m_dicFtpFileChange without synchronisation. The writers probably take m_objDicFiles, so I'll wrap the TryGetValue in the same lock. If a writer uses a different lock object, that still needs a look. Tests should cover two cases. A read-only file and a file held open with write access both upload. The getter returns the mapped name when a mapping exists and the original oldFileName when none does.